PresentModel is hard to read. Its static helpers and the fields and properties of its nested Param class run together with no visual separation. This makes it easy to misread which property goes with which backing field when editing. Separate each helper method, and each field-plus-accessor pair in Param, with blank lines so the grouping is obvious at a glance. Behaviour, serialization and field names must stay exactly as they are.

Right now the static helpers in PresentModel (the join helper, GetAllFilters, StringToFilterTypes) sit directly against each other and against the Serializable Param class. Inside Param, the backing fields and their read-only properties are packed into one block, for example elem with Element, rar with Rarity, stampImg with StampImg, weaponClass with WeaponClass, and val with the Num getter. PresentType wraps the int type field but is declared before it. Because of the density it is hard to see which property reads which field, and that matters when someone changes a field that a serializer fills by name. I want a purely cosmetic pass: a blank line between each method, and blank lines around each field/accessor group so every pair reads as a unit.

I am deliberately not reordering members, renaming anything, or converting to auto-properties. The lowercase public field names like elem, rar, val, num and type are probably what the serializer maps from incoming data. Moving or renaming them, or folding them into properties, could change what gets populated. So I only add whitespace. The declaration order, the "0" default on val, the Num parsing logic and the TypeIndex enum all stay exactly as they are. No other file should need to change for this. There is nothing new to test here, because behaviour is identical. Existing deserialization and filter-string round-trip tests, if any exist, should keep passing unchanged.